When debug mode is on, a short results page is supposed to be saved as a numbered HTML dump with a log of the entry count. Today the dump paths are built with a hard-coded backslash separator. On non-Windows systems the files land under odd names instead of in the working directory. The dumps should go into the current directory on every platform, and a test should keep it that way.

When debug is set and list.Count is below entriesPerPage, the parser writes the page and the count to paths built with string.Format("{0}\\debug{1}.html", ...). The backslash is only a directory separator on Windows. Elsewhere it becomes part of the file name, so the dump ends up beside the working directory and not inside it. I'll build both paths with Path.Combine over Environment.CurrentDirectory and a plain "debug{n}" name. The pre-increment of debugLogIndex stays on the HTML write, so the .log file keeps sharing that index. I'm not changing the counter or the condition.

The test points the current directory at a fresh temp subdirectory. It sets Debug on a SuperPages instance and parses SuperPagesPage. It then asserts that debug1.html matches the input and debug1.log holds "2". That count comes from the existing fixture, which I should confirm actually parses to two entries, fewer than entriesPerPage. A finally block restores the old directory and deletes the temp one. Because the test changes the process-wide current directory, it could interfere with other tests running in parallel. That needs a check.